The view models that open the UctlChSettingSelectItem selection panel do not agree on how to ask whether the user confirmed a choice. Each one compares the panel's result against a differently named enum or member: ResultTypeEnum.OK, ResultTypeEnum.確定, ResultCode.OK, CloseType.OK, Result.ResultEnum.OK, Result.ResultStatus.Done, Result.DialogResultType.Select_OKButton. They cannot all match the single result type the panel returns, so the project does not build cleanly. Every caller should test for a confirmed selection the same way, and a confirmed choice should keep sending its command just as before.

In this file there are four handlers that show the Input selection panel through ShowSelectItemPanelAsync, passing ModuleRA30_108Channel.InputEnum with the current Input preselected. Each handler checks result.ResultType against UctlChSettingSelectItem.ResultTypeEnum.OK. When that check passes, it casts result.SelectIndex back to InputEnum and calls SendCmdInput. Several of the other view models that use the same panel compare against a different name. Since ResultType is a single property on UctlChSettingSelectItem.Result, most of those names probably point at nothing real.

Several callers already write UctlChSettingSelectItem.Result as a type name, for example where the RA30_113 code declares a local of that type. So the natural home for the enum is nested inside Result, next to ResultType. I am standardising on UctlChSettingSelectItem.Result.ResultTypeEnum.OK. Another option would be to add alias enums so every existing spelling compiles, but that would keep the confusion alive. One name nested in the result class reads clearly at every call site. The control's own declaration still needs checking to confirm that ResultTypeEnum is nested in Result and has an OK member. If it does not, it should be moved or added there before any callers are touched.

This file only needs the four comparisons requalified. The cast, the SendCmdInput call and the rule that any result other than OK sends nothing all stay as they are. The other callers get the same treatment. That includes the gate-time view model that currently uses 確定, the graph selectors that currently use ResultCode and DialogResultType, and the RA30_102, RA30_103, RA30_107 and RA30_113 view models. Every remaining reference to the old names has to be found and replaced, because a single missed one still breaks the build.

A test should confirm that an OK result from the panel leads to exactly one SendCmdInput call with the selected InputEnum. It should also confirm that a cancelled or any other non-OK result sends no command and leaves Input unchanged. Beyond that, a full clean build is the real check that no stale enum name survives in any caller.